When the character gacha's backend calls fail (the probability card list or the character save), the gacha still carries on. It can throw errors, leave the start and close buttons hidden, and may take gold without granting a character. A failed draw should keep the player's gold, show no result, and leave the buttons usable for a retry.

Today the method that fetches the probability card list indexes the parsed response with "rows" and returns whatever comes back. When the backend call fails there are no rows, so callers get null and probably throw. In the draw coroutine, the result check before GetTable_character has an empty success branch and nothing for failure. The flow continues regardless, so gold is likely still deducted later and BTNStart and BTNClose stay hidden. I'll fall back to an empty JSONObject when "rows" is missing, so a failed fetch leads to a clean failure instead of a null reference.

In the coroutine I'll add an else branch that turns BTNStart and BTNClose back on and does a yield break, leaving the success path as it is. The shop purchase code gets a similar failure path. A test should fail Insert and, separately, GetProbabilityCardList, then check four things: gold and owned characters are unchanged, BTNStart is active, no result shows, and no errors are logged.